The new-character-checker scene ("02.1 new char checker") expects the MainUI component to be available, but the scene table lists only NewCharChecker for it. MainUI should be registered for this scene as well, so the UI it relies on is present there and not only in the lobby.

SceneTable maps each scene to its component names with a string array: the first entry is the scene label and the rest are components. Right now "02.1 new char checker" holds only NewCharChecker. MainUI appears only under "02 lobby", with LobbyScene, Menu and the others. The checker probably runs before the lobby loads or alongside it and needs MainUI, so it fails or shows nothing when MainUI is missing.

The simplest fix is to append "MainUI" to the checker's array and leave the lobby entry alone, so the lobby still declares it. I want to avoid moving MainUI out of the lobby, because the lobby may load on its own. MainUI will then be listed under two scenes, so I still need to check whether whatever reads SceneTable handles duplicate names across scenes. It could, for example, build a reverse lookup or load MainUI twice. A test should confirm that the checker scene's list includes MainUI and that the lobby's list is unchanged.